The Ifc2x3 parser for IfcDimensionalExponents, like the other generated entity parsers, still builds its fallback "null" entries with the DataEntry marker from the Obtevia namespace. The entities themselves live under NotIfc, and the null/value marker they are compared against should come from the NotIfc namespace too. When a token cannot be parsed, each of the seven exponents must still come back as a null entry carrying 0. The error must still be reported, and the result must match the marker that the rest of the NotIfc code checks. The parsers should stay consistent across all schemas.

Today the IfcDimensionalExponents reader takes up to seven tokens from `data`. For each index it uses `data[i]` when `i < data.Count`, and "$" otherwise. It tries to parse that token into an `Entry<int>`. When parsing fails it sets `hasErrors`, reports through `Messages.Handle` with the "Cannot parse Entry<int> from" text, and falls back to `new Entry<int>(Obtevia.DataEntry.Null, 0)`. The seven values then go into the `IfcDimensionalExponents` constructor. So the only place the Obtevia marker enters this file is the failure branch for each exponent.

That marker is the problem. The entity classes and `Entry` are used under the NotIfc namespace. The code that inspects entries is moving to compare against the NotIfc marker: `IfcDerivedUnitElement`, for example, is switching its reference check to `Unit.Data == NotIfc.DataEntry.Value`. If the parsers keep producing Obtevia values, the two sides refer to different types. That either fails to compile or, if some conversion sits in between, invites mismatched comparisons. The null flag is the only thing that separates a failed parse from a genuine exponent of 0, as the comment above the first fallback says. So this flag has to be the same marker the readers test.

I am changing only the marker's namespace. The shape of each fallback stays as it is: the default value 0, the `hasErrors` flag and the message text are all untouched. I considered adding a using directive or an alias so that a bare `DataEntry.Null` would resolve, but these files already write the qualifier out in full. Writing `NotIfc.DataEntry.Null` explicitly avoids ambiguity if both namespaces stay imported. It also keeps the generated code easy to search. `Messages` is a separate matter. In the Ifc4x3Add2 files it is still called as `Obtevia.Messages.Handle`, so only the data marker moves and logging stays where it is.

The edge cases are the ones already present. A missing trailing token becomes "$", which is probably the null token the parser accepts, so a short record should not reach the fallback at all. A garbled token does reach it and yields a null entry with 0. A literal 0 that parses correctly must keep a value flag, and nothing here touches that path. I need to check that the `Entry<int>` constructor accepts the NotIfc marker type. I also need to check that no overload still expects the Obtevia type.

The same swap has to happen everywhere the generator emitted this pattern. That includes the other Ifc2x3 readers such as IfcDiameterDimension and IfcDerivedUnitElement, and the Ifc4x3Add2 readers such as IfcBeam and IfcBeamType. There the collection fallbacks keep `EmptyIfcIdCollection` as their payload and the id fallbacks keep `IfcId.Null`. Any hand-written comparisons against `Obtevia.DataEntry` elsewhere probably need the same treatment, and they still need a search. Otherwise a reader and a writer could disagree on the marker. If the generator templates are in the project, they should emit the new qualifier as well, so the next regeneration does not bring the old one back.

A test should feed IfcDimensionalExponents an unparsable token in one exponent position. It should then assert three things: that exponent's entry reports the NotIfc null marker with value 0, an error message was raised, and the other exponents parsed normally. A second case with a real 0 should confirm that its entry carries the value marker, not null, so the two remain distinguishable. A similar check on IfcDerivedUnitElement would show that a set unit id is still yielded and that a null one is not.